The PDF reporting in the results model still depends on the classic MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore packages, so every file that builds report colours, tables or documents has to compile against the Core namespaces instead. Reports need to keep the same look, including the per-result status colours, once the dependency changes.

This file imports MigraDoc.DocumentObjectModel. Inside the "Update Modular Values" region it also builds five status colours by fully qualified name, using MigraDoc.DocumentObjectModel.Color.Parse with ARGB hex strings for pass, fail, inconclusive, not run and other. Once the old package is gone, both the using directive and those qualified calls stop resolving. So this is a namespace swap to MigraDocCore.DocumentObjectModel. The Color.Parse calls and the "0xFF…" strings stay exactly as they are. I expect Color.Parse to accept the same hex format in the Core library, but that is worth confirming by eye on a generated report rather than assuming it.

I could drop the full qualification and lean on the using directive. The rest of the migration keeps the fully qualified style, though, and a short Color can clash with System.Drawing.Color in files that import both, so I keep it explicit.

Other files need the same rename: the parent PDF report generator, the Document alias, and ReportModule_PDF. ReportModule_PDF also needs an ImageSharp image source registered before MigraDocCore can load images. A test should render a report with each result type and check that the colours and images come out right.